When a deep link asks the user to sign in again (code=login_required), the sign-in screen never shows its session-expired flow. Deep-link and token-renewal notices go out on a messenger the login screen does not listen on. The user is left with no prompt. The link, and failed renewals, should lead to the session-expired flow.

Today GPADeepLinkService handles a LOGIN_REQUIRED code action by sending a GPAMessageViewModelService with ACCESS_TOKEN_RENEWAL on StrongReferenceMessenger. The OAuth renewal code also uses StrongReferenceMessenger for RenewalSessionAccessToken and RenewalSessionAccessTokenFailed. The login view model probably registers on WeakReferenceMessenger, and its switch reacts to SHOW_SESSION_EXPIRED but not to these message types anyway, so these notices are lost. I will move all three senders to WeakReferenceMessenger and let the login view model route the renewal and deep-link message types into the SHOW_SESSION_EXPIRED branch. I am not adding a separate handler for each one, because that branch already does what is wanted. The successful-renewal payload becomes the loaded session rather than the token object.

For this test file, I extend the deep-link test after the OAuth code round trip. A plain object stands in for the login screen and registers on WeakReferenceMessenger. The test then feeds the configured CallbackDeepLink with ?code=login_required and unregisters right after. It pins that an ACCESS_TOKEN_RENEWAL message arrives carrying GPAServiceEnum.DeeplinkCodeAction.LOGIN_REQUIRED. Unregistering keeps the recipient from catching messages sent by other tests.